The scenario editor's action and condition panels ask a parameter about itself through helpers that live on the panels: its data type, whether it uses wildcards, its default value as a JValue, and how its boolean labels map to true or false. A new shared value input field needs the same answers and cannot reach those helpers. These questions should be asked of the parameter data directly, so every panel and the input field share one behaviour. Field initialisation, default values, wildcard handling and parsing of edited values must behave exactly as they do today.

In this panel, every place that needs to know something about `_selectedParameter`, or about the `defaultData` used to reset an action, calls a helper with the parameter as an argument. `InitializeValueInputFieldConfiguration`, `InitializeValueInputFieldDefaultValue`, the set-up method and `OnEndValueChanged` all call `GetParameterDataType(...)`. The wildcard branch and the FLOAT case also call `UsesWildcardConfiguration(...)`, the default-value paths call `GetDefaultJValue(...)`, and the BOOLEAN case calls `GetBooleanRepresentationOfString(...)`. The condition panel has the same pattern. These are facts about the parameter itself, but they are reachable only from code that has access to those helpers. The dynamic input field I am adding builds its options from the parameter, with calls like `UsesWildcardConfiguration`, `UsesKeyValuePairConfiguration` and `GetWildcardDropdownOptions`, and it would otherwise have to copy that logic.

So I am making these queries extension methods on `ParameterData`. Each call site becomes `_selectedParameter.GetParameterDataType()`, `_selectedParameter.UsesWildcardConfiguration()`, `_selectedParameter.GetDefaultJValue(parameterType)` and `_selectedParameter.GetBooleanRepresentationOfString(text)`, and the reset path uses the same calls on `defaultData`. I could instead move the helpers into a static utility that takes the parameter as an argument, as `CreateInputUtility` does. The extension form reads as a question asked of the parameter, and it keeps the calls short in the panels and the field alike. `GetDefaultFallbackDuration(dataType)` depends only on the data type and not on the parameter, so it stays where it is.

The key name passed to `CreateInputUtility.GetTextForFieldValue` is built with `nameof(ParameterData.defaultValue)` in one method and `nameof(_selectedParameter.defaultValue)` in the other. Both produce "defaultValue". The condition panel already passes the literal "defaultValue", and I am switching this panel to the literal too, so it no longer depends on `ParameterData` having a member of that name. The literal must match exactly, or the field would come up empty.

The behaviour inside the branches must not shift. In the FLOAT case, wildcard-capable parameters store the end value as a float and the others as a decimal. That choice still depends on the wildcard check, now made on the parameter. The wildcard toggle is still set to the opposite of `CreateInputUtility.UsesWildcardValue(...)`. The reset path still takes its data type and default JValue from `defaultData`. The extension methods must return the same results as the helpers they replace, and they should probably be written by moving the existing bodies over rather than rewriting them. The condition panel is being converted in the same way. Any other callers of the old helpers still need a look, and the old definitions should go once nothing references them.

Tests should compare old and new results for one parameter of each data type. `GetParameterDataType` should give the same type, and `GetDefaultJValue` should give an equal JValue of the same token type, including float versus decimal for wildcard floats. `GetBooleanRepresentationOfString` should map both labels the parameter defines. `GetTextForFieldValue` with "defaultValue" should produce the same initial text as before. An end-to-end check of `OnEndValueChanged` for a wildcard float, a plain float and a boolean would pin down the stored `newEndValue`.